The exception edit and remove buttons on the conditional ribbon do nothing on the pivot table. Editing an exception should reopen its settings and re-mark its cells. Removing an exception, or every exception of a measure, should drop it and restore the cells' normal style. Users need to manage exceptions they have already created.

The operation dispatcher in AdomdPivotTable handles the create-exception case and the calculated member and set operations. It has no branch for editing or removing an exception. So once the ribbon handlers in PowerPanels call DoThisOperation with Exception_Edit or Exception_Remove, the call falls through and nothing happens. I'm adding two Case branches next to the create case so the dispatcher keeps routing operations the same way. Edit passes a TryCast to PivotException. EditException already returns when that is Nothing or when the measure can't be found.

Remove passes the raw object, because the ribbon can tag either a PivotException or a PivotMeasure. RemoveException resolves the owning measure from an exception and, given a measure, removes all of that measure's exceptions. A test should cover both tag types. It should check that cleared cells return to DataStyle, that the measure's remaining exceptions re-mark their cells, and that a cancelled edit leaves everything as it was.